Field-length limits for validation (account number, zip code, phone number, password, user name) are hard-coded as bare numbers in each view model. The same limits repeat across screens and can drift apart. Each limit should be defined once so every screen applies it consistently.

In this view model, the account number rules require digits only and a length range of 12 to 12. The zip code rules allow digits or empty input and a length range of 5 to 5. The same limits appear as literals elsewhere: in ContactUsFormViewModel, in ServiceAddressAutocomplete, in AccountNumberValidationRule's `Length == 12` check, and in the password, user name and phone rules of CreateAccountCredentialsViewModel. If one copy changes, the others silently disagree. I am moving each limit into Constants, next to the validation messages that already live there. That way the message and the number sit together.

For the account number, I use `Constants.AccountNumberLength` as both the minimum and the maximum. For the zip code, only the maximum moves to `Constants.ZipCodeMaxLength`, and the minimum stays at 5. The comments here still say "exactly 5 digits," so I need to confirm that the constant's value keeps them true. The contact form's service-address zip uses its own limits, so it gets separate `ServiceAddZipCode*` constants.

Tests should check that the behaviour does not change. "123456789012" should pass, while "12345678901" and "12345678901a" should fail. A 5-digit zip should pass, and a 4-digit zip should fail.